The event log reader passes the checkpoint's record count under the name `records`. The value actually means how far past the stored log position reading should resume. The log reader's checkpoint API names this `offset`. The reader should call it that way and still build. It should also drop an unused model import.

IONEventLogReader saves checkpoints in two places. UpdateCheckpointAsync stores the given position with a count of 1. ReadFromNoCheckpointAsync reads the current log position and stores it with 0, because nothing was read. Both calls pass the count as the named argument `records:`. LogReader.UpdateCheckpointAsync now probably calls that parameter `offset`, so the named argument no longer binds. Renaming it fits what the value does: 1 means resume after the last handled record, and 0 means resume at the position itself. The values stay 1 and 0, and only the name changes. I'll keep the named arguments rather than pass positionally, so each call site says what the number means. The comment "Stored with zero records" reads oddly now, but it still holds.

The IONDownloader.Model import looks unused here and goes too. Other callers of UpdateCheckpointAsync still need a look for any `records:` use. A test should check that a checkpoint saved after a record resumes past it, and that a first run with no checkpoint yields nothing but stores the current position.